Gauge and data-item settings are written to XML with culture-dependent number formatting. Under a locale that uses a comma as the decimal separator, values like WarningMin and WarningMax get saved in a form that may not read back correctly on another machine. Saved layouts should use one culture-neutral number format.

In NumericGauge, WarningMin and WarningMax are written with a bare ToString(), which follows the current thread culture. The same thing happens in the bar, dial and strip-chart gauges, in the base gauge's display and warning limits, and in the calibration and raw min/max/multiplier writers. A German or French user would save "1,5" where an invariant parse expects "1.5", so the file then depends on the locale that wrote it. I'm passing CultureInfo.InvariantCulture at every numeric write rather than setting the thread culture globally, because that would also change how numbers are shown in the UI. For the BigInteger-style _rawValue, the overload taking a format plus provider is the one to use.

The conditions that decide whether an attribute gets written stay as they are. The readers probably need a look too, to make sure they parse with the invariant culture. A round-trip test should save under a comma-decimal culture such as de-DE and check that the attributes contain a dot and read back to the same values.